The MileLioEntities context cannot take back a graph of self-tracking entities edited on another tier and save its changes. It also does not fill the audit fields on save and does not know the session's user, company, branch or POS. The facades need contexts that carry that session data, expose ApplyChanges and keep the usual ways of building a context.

Today this part of the context declares three constructors. The parameterless one uses ConnectionString and ContainerName, and the others take a connection string or an EntityConnection. Each one sets ContextOptions.LazyLoadingEnabled to true and calls the partial method OnContextCreated, which is declared here and has no body. The new behaviour needs hooks set up at construction: a materialization handler that stores the keys of independent references, and a SavingChanges handler that fills the audit fields from CallerUser. I want that setup, and the constructors that run it, in the hand-written partial next to ApplyChanges. I don't want it hidden behind an OnContextCreated body in this file. If the constructors stayed here as well, the class would define them twice, so they and the partial-method declaration come out of this file. The ObjectSet properties stay.

CommonFacade.CreateEmptyContext still calls both the parameterless and the string constructor. The new partial must therefore provide at least those two, and probably the EntityConnection one too unless I confirm nothing uses it. The new constructors must keep lazy loading on, or the managers may change behaviour without notice. The template that produces this file probably also needs a look, so that regenerating it does not bring the constructors back. A test should build a context through each overload and check three things. Lazy loading is enabled. Saving an entity fills the audit fields for the caller. ApplyChanges on a detached graph adds, modifies and deletes entities as their trackers recorded, including many-to-many additions and removals.